The document flag called HasBackground does not mean a background is set. It is true while the collage has not been generated yet. Its name and the comments that echo it mislead anyone reading the zoom and preview UI, printing, hit-testing and drop logic. Rename it so the name says what it means.

The flag actually gates generation state. While it is true, DropImages does nothing, HitTest and the cell drawing skip their loops, BuildDescription returns an empty string, printing shows only a notice, and CommitSelection refuses to place items. Here the flag picks which visibility pair the zoom and preview borders get, and it blanks zoomLabel in one of the two cases. The name HasBackground suggests a background image or colour, and that clashes with the real BackgroundMode and BackgroundColor properties used a few lines above. So the comments describing "with a background set" are wrong as well.

This is a pure rename to NotGenerated. I am not inverting it to something like IsGenerated, because an inversion would mean flipping every condition and the persisted value. The saved state writes and reads the flag under the same StringTable key, 27541. Keeping the polarity and the key lets existing saved documents load unchanged. Every reader and writer has to be renamed together, including the property definition and the initial assignment from PackedData. The misleading comments need updating too. Behaviour must stay identical, so a round-trip save/load test and the existing UI paths should pass as before.